Exporting the meter readings view to a spreadsheet needs coverage. When that view is shown and the user exports, the file should hold the grid as displayed: a date column, one column per meter such as "Villany nappali", and each reading next to the consumption since the previous one. Export should write the file and the program should carry on even when no spreadsheet program opens it. Printing should still show a preview.

The current test for exporting the shown view uses the year detail view. It adds a "Villany" category with one planned cost for Péter, switches to `vtYearDetail` and calls `biExportXlsx_ItemClick`. It then checks for the category row "Villany (1 tétel)", the person's name and the Éves/Havi/Napi header cells. That leaves the meter view's export untested. The meter grid has derived values, since consumption is worked out from consecutive readings, so it is probably the view where a wrong export would be noticed first. I want the test to use that view instead. It does not need the two people, so their ids can be discarded, and the cost category goes away.

The new setup adds the meters and saves two readings on meter 0: 1000 on 31 January 2026 and 1150 on 28 February 2026. It creates a `UCOraAllasView` the same way the year view was created, and switches to `vtClocks`. Two things need pinning. The header must start with "Dátum" followed by "Villany nappali". The February row must show the reading 1150 next to the consumption of 150, which checks that the difference between the two readings reaches the file. The first reading has no predecessor, so I assert only on the second row. The file is still HTML-decoded before matching, as it is now. The print check that expects a single answer stays the same. I also note in a comment that export writes the file and continues even though nothing in the test opens a spreadsheet. Whether export currently tries to open the file afterwards still needs a look in the export handler.